The bootstrap binds the "Fuel Pricing" moon-prices-by-risk setting with its key typed inline as a literal, while the fuel config code already has a shared name for that key. If the two spellings drift apart, saved settings could be read under the wrong key. The key should come from one shared definition, with no change to existing user config files.

Right now ShipSystemsBootstrap binds MoonFuelCostByTier under the "Fuel Pricing" section with the key "Moon Prices by Risk" written out as a literal. ShipFuelConfig already exposes MoonFuelCostByTierConfigName, which is probably the same key and probably used where the fuel code looks up or migrates this entry. Keeping two copies of the key means a rename in one place silently splits the setting. I'll pass ShipFuelConfig.MoonFuelCostByTierConfigName to config.Bind instead of the literal. I'm not adding a new constant here because the shared one already exists, so nothing else needs to be touched.

The edge case that matters is existing config files. I still need to confirm the constant's value is exactly "Moon Prices by Risk", including case and spacing. Otherwise users would lose saved tier prices and fall back to the default "Company=0,D=6,C=10,B=18,A=26,S=34,Unknown=12". The section name, default value and description stay as they are. A test should bind against a config file that already holds a custom value under the old key and check that MoonFuelCostByTier reads it back unchanged.